The active-margin tracker attaches a new anonymous Closed handler every time a text view becomes active. As a result, handlers pile up on views that are re-activated. Closing any of those views also deactivates the margin, even when that view is no longer the active one. Deactivation should happen only when the currently active view closes, and each view should carry at most one handler.

Right now, whenever the active view host changes, the tracker runs `activeTextView2.Closed += (o, args) => DeactivateMargin();`. A lambda that is not stored anywhere cannot be unsubscribed. So switching back and forth between the same editors stacks up duplicate handlers, and nothing ever detaches them. The handler also never checks which view is closing. If the user closes a background document, `DeactivateMargin` still runs and tears down the margin of whatever editor is active at that moment.

I'll replace the lambda with a named method. Before subscribing, I'll do `-=` and then `+=`, which keeps a single subscription per view even when the same view is activated again. I'll also remember the active view in a field. In the handler I'll detach from the sender first, so a closed view drops its reference, and call `DeactivateMargin` only if the sender is the tracked view, clearing the field at that point. Tests should cover three things: closing a non-active view leaves the margin active; closing the active view deactivates it; repeated activation of one view still produces exactly one deactivation.